After a backup from the search view finishes and the user agrees to open the destination folder, nothing useful happens on Linux, because the folder is always handed to Windows Explorer. The folder should open in the desktop's file manager on Unix and still open in Explorer on Windows. Separately, when several channels are checked for a backup, each channel should carry its own start and end times. Today they share the same time values, so a change to one channel's range can show up in every other channel.

In the backup handler, the start and end times are built once, before the loop over `dgv_Backup`, from `m_CurDate` and the two time pickers. Every checked `BACKUP_ITEM` then becomes an `OTSBChannel` that reuses that one `otsbStartTime` and `otsbEndTime`. If `SYSTEM_TIME` is a reference type, which I still need to confirm, all channels in the list hold the same objects. Anything that later adjusts one channel's range, in the request path or on the recorder side, would then quietly change all of them. I'll build both values inside the loop, right after reading the row's `Tag`. The inputs are the same picker fields and date, so each channel still gets the same values, just as separate instances. Building a copy per channel from the shared pair would also work, but building the value where it is used is simpler and makes the per-channel ownership clear.

The second problem is how the destination folder is opened after the "open the folder?" prompt. `ProcessStartInfo` is hard-wired to "explorer.exe", which does not exist under Mono on Linux. I'll choose the program by `Environment.OSVersion.Platform`: "xdg-open" when it is `PlatformID.Unix`, "explorer.exe" otherwise. The quoted path argument stays as it is. On Windows nothing changes. Another form in this assembly has the same hard-coded "explorer.exe" for `txt_BackupPath`, so it needs the same check to stay consistent.

For tests I'd drive the backup form with a fake `IBaseMan` that records the requests it receives. With two or more rows checked, the test should assert that each `OTSBChannel` in the backup request has its own time instances and the expected hour, minute and second from the pickers. A helper that watches `OneBtnForm` message boxes and answers the completion prompt with Cancel keeps the test from launching a file manager.